The settings tests don't press the settings screen's buttons. They call the dialog's handler methods by name, set the rating slider's value in code, and build missing pieces of the rate-us prefab by hand. A button that is unwired, misnamed or hidden would still let every test pass. The tests should drive settings the way a player does: press the music, sound, haptic, notification, share, feedback, how-to-play, rate, submit and quit buttons and drag the star slider. The shop's new-idea flow should likewise be reached through the shop itself.

Right now the settings tests go through a small `Settings` helper that turns each handler name into "send SettingsDialog(Clone) <handler>". So the toggles, share, feedback, how-to-play, rate and quit are all exercised by calling `OnBgMusicSwitcherClicked`, `OnRatingUsClicked`, `OnQuitClicked` and the rest directly. The rate-us test is worse. `HandRateUsPrefab` fills the loaded prefab with five cloned images and a "Stars" object carrying `ReturnPictureIndex`. The test then writes `Slider.value` and sends `ReturnIndex` itself. The submit steps also send `OnSubmitButtonClicked` to `RateUsDialog(Clone)` and `RateUsSubmitDialog(Clone)` by name. None of this proves a player could reach those handlers.

I want every step to be a click or a type on a named control. That means musicButton, soundButton, hapticButton, notificationButton, shareButton, feedbackButton, howToPlayButton, rateButton, submitButton and quitButton, with "type starSlider 0.6" followed by "click starSlider" standing in for dragging and letting go. The other choice is to keep the helper and just check the wiring separately, but that only moves the gap somewhere else. Clicking is what a user does, and it fails if a name or a listener is wrong. With that, the helper and the prefab-patching function go away. The rate-us prefab has to carry its real star images and slider, so that needs a look before I lean on it. The same reasoning applies to the shop and ads tests, which also hand-patch prefab parts and send handlers by name.

The how-to-play step can't stay as three handler calls in a row. I'll press share and feedback, then closeButton, and assert `SettingsDialog` is gone. That pins down that close really closes. Then I'll reopen through settingsButton and press howToPlayButton, waiting between steps so each dialog is up before the next click.

The new-idea part of the level-feedback test currently conjures a bare `NewIdeaItem` GameObject and sends `OnFeedbackClicked` to it. That isn't how anyone reaches it. I'll move that check into the shop tests: open the shop, press its feedbackButton, and keep the same assertions for a missing email, a malformed email, a good submit and the dialog closing. The remaining settings test then covers only level feedback, so I'll rename it to `LevelFeedback`.

One edge case is duplicate names. submitButton exists on both rate dialogs and on the feedback dialogs, and closeButton on settings and how-to-play. The clicks rely on the finder choosing the live, newest instance. The waits between steps help here. After three stars the `RateUsDialog` must be gone before the next rate round, and after five stars it must already be replaced by the submit dialog. I also need 0.6 on the slider to still map to exactly three lit stars once the real slider handles it.

The test should pin down the existing outcomes: both toggles flip music, sound, haptic and the notification log and then flip back; "shareApp" and "showFAQ(1)" are logged; the how-to-play dialog opens and closes. Three stars light the first three images, show the submit button and lead to "showFAQ(2)". Five stars lead to "rateUs()" and stop the prompt at 11. Quit goes through quitButton and closes settings before the yes/no step.